The AI almost never buys heroes from a themed row. Its random pick for choosing a row spans 0 to 58, so only a small share of rolls land on one of the 8 rows, and nearly every AI buys units fully at random. Rows should come up as intended.

In Start, step_random is drawn as RandomRange(0, ranHero.Length + 3). ranHero is a two-dimensional table of 8 rows with 56 entries in all, and Length counts every entry, not the rows. The result runs 0..58. CreHero treats 0..7 as a row index and anything above 7 as "pick fully at random". So only 8 of 59 values choose a row. The intent is probably a short tail of random picks added to the 8 row choices, and the "+ 3" fits that.

The fix is to use GetLength(0), the size of the first dimension. Then the roll is 0..10: eight values choose a row and three choose fully random. I'm not hardcoding 8, so the range keeps tracking the table if rows are added. The comment has to be rewritten to match. I still need to check that CreHero's "above 7" test is written against the row count and not as a literal 7. A test should pin step_random inside 0..10 and show that every value from 0 to 7 indexes a valid row.